A city on the world map counts as the player's own whenever its owner's name contains the player's name, or the player's display name contains the owner's. So a neighbour named "erina" looks like "erin"'s capital and can't be attacked. Only exact name matches should count as ownership.

The ownership check in GameLoopManager treats a city as mine under several conditions. One is the fixed id 99999, another is an exact OwnerPlayerId match, another is nearness to my city coordinate. The name conditions are the problem. A name counts either when it equals my display name or username, ignoring case, or when IndexOf finds one name inside the other. That substring branch is why "erina" matches "erin". Both places in that file need the same fix: the isMine expression and the helper that also folds in isBaseCoordCity. I'll reduce the name clauses to case-insensitive string.Equals and leave the id and proximity rules as they are.

The world map test should create a second player whose name contains the logged-in one, "erina" next to "erin", and click that player's city node. It should then assert that the "Prepare Attack" planner appears and that "Your Royal Capital" does not. One caveat: the nearness rule could still mark that city as mine if it sits within 15 units of mine, so the test relies on where the store places it.